The module start-up and shutdown state is hard to follow because its fields carry short, meaningless names. The per-process exit list, the unload-started guard and the initialization flags all have two- or three-letter names. The doc comments can only map those letters to their roles. Several native interop signatures also take pointer types with equally opaque names. I want these renamed so each name says what it holds or represents, and the comments read naturally. Behaviour, field layout and native entry points must stay exactly as they are. This is a readability cleanup only.

Today the partial class Module1 keeps its shutdown and start-up bookkeeping in fields such as ayk, ayo and ayl. Per their doc comment, these are the encoded begin and end of the per-process exit list and its capacity. avz is the guard set by the first DomainUnload. awg, awm, awj and awk are the per-process-done, native-done, native-exit-wanted and native-reset flags. The doc comments exist mainly to decode those letters, and code like IsInitializationNeeded and NativeExitCallback is only readable with the comment open beside it. The DllImport declarations DestroyBuffer, FilesystemPath_Destruct, FilesystemPath_CopyConstruct and StdJq_DeletingDestruct take pointers to std.jr, std.filesystem.afb and std.jq. Those names say nothing about what the structures are.

The fix is to rename, not to add more comments or wrapper properties. The comments already explain the roles, and wrappers would add another layer of names without removing the cryptic ones. For the exit list I follow the convention already in the file: __onexitbegin_app_domain exists, so the per-process pair becomes __onexitbegin_m and __onexitend_m, with __exit_list_size for the capacity. The flags get names that state their meaning: isPerProcessInitialized, isNativeInitialized, needsNativeExit, nativeFlag and uninitializeStarted. I reword the doc comments to use the new names rather than delete them, because they still carry meaning. One example is that needsNativeExit also requests the native exit at unload.

Several details must not move. Each field keeps its [FixedAddressValueType] attribute and its type: pointer-to-function-pointer, ulong, int or bool. The DllImport methods keep their method names, because without an explicit EntryPoint the method name is the native symbol. That is why StdJq_DeletingDestruct keeps its name even though its parameter type changes to WideString*. Changing the pointee type in a managed signature does not alter marshalling of a raw pointer, so only the managed name of the struct changes. The struct declarations themselves must keep their layout attributes where they have them.

Everything that references the old names has to follow. That includes IsInitializationNeeded, ResetUninitialized, ResetNativeFlag and NativeExitCallback in one file. It also includes the module initializer, _exit_callback's call to RunExitList and the std namespace declarations in others. In the std declarations jq and jr become WideString and WideStringAlloc, and filesystem.afb becomes path. While there, the cryptic helper functions (gvq, gvr, gwi, gvu, gwl, gwy, gwz, gxa) and the gq cast type get descriptive names too, so the callers read consistently. Other uses of these identifiers probably exist across the project and still need a search, since any one missed breaks the build.

Because this is pure renaming, the compiler is the main check: the project must build with no remaining references to the old identifiers. A test should pin down that behaviour is unchanged. After initialization, IsInitializationNeeded returns false. After NativeExitCallback it returns true again, with isPerProcessInitialized and isNativeInitialized cleared and needsNativeExit cleared once _cexit has run. ResetUninitialized and ResetNativeFlag still clear their fields. The native imports should still resolve at load time, which confirms no entry point name was changed by accident.